In the script warehouse view, the up and down buttons can apparently stay enabled after the selection is cleared. Clicking one then has no selected script row to move, and the reorder can fail. Both buttons should be off whenever no script row is selected.

OnSelectionChanged only touches upButton and downButton inside the branch where a row is selected, its Tag is a TreeNode, and that node's Tag is a ScriptItemsDS.ScriptItemsRow. When the selection becomes empty, or moves to a non-script row, that branch is skipped. The buttons then probably keep whatever state the previous selection left them in. changeOrder reads SelectedRows[0] and Rows[i + diff], so it depends on the buttons being off in exactly those cases.

I could add an else branch, but the check has several nested conditions and each miss would need its own else. It is simpler to disable both buttons at the top and let the existing branch turn them back on. The first-row and last-row rules stay inside that branch. I also update the summary so it states that changeOrder relies on SelectedRows[0] being present. A test should select a script row, clear the selection, and check that both buttons are disabled. It should do the same after selecting a non-script row.